When a text log monitor resumes on a log whose records are delimited by a starting line, it does not land just after the last record it already handled. Records get reported again or skipped. Resuming should pick up exactly where processing stopped.

After the scan finds the last-seen record (cnt > 0), the code is meant to replay the reader line by line for start-delimited records, using lineNumber. The comment says start-delimited, but the condition tests DelimiterTypes.IS_NOT_DELIMITED. So the replay runs for the wrong configuration, and STARTS_WITH logs never take that path. I will make the condition check STARTS_WITH and reword the comment so it no longer ties the case to an empty delimiter. I am keeping the existing replay loop as it is, not adding a second path.

The second problem is the count recorded when the match is the final record. There it stores recordCnt - 1. That probably fits records that end because the next start line was already read. The last record has no following start line, though; it runs to end of file. So every one of its lines must be replayed, and lineNumber should be recordCnt. A test should resume a STARTS_WITH log where the matched record is in the middle, and another where it is the final record. Both should yield no duplicate or missing records. A third test should check that IS_NOT_DELIMITED logs no longer take the replay branch.